The helpers that read the processor ID and the system volume serial number through WMI do not release everything they create. The query results and the individual objects read from them are left for the finalizer to clean up. These unmanaged WMI resources should be freed as soon as each value is read, and the returned values must not change.

`GetProcessorId` and the volume serial lookup each wrap their `ManagementObjectSearcher` in a `using`. They then loop directly over `mosProcessor.Get()` or `mosLogicalDisk.Get()`. They cast each item to `ManagementObject`, read one property and return from inside the loop. The `foreach` disposes its enumerator, but nothing disposes the `ManagementObjectCollection` that `Get()` returns or the `ManagementObject` being read. Both are `IDisposable` and hold COM references, so they sit in memory until a finalizer runs.

I'll bind each collection to a local in a second `using` stacked under the searcher and loop over that local. I'll give the cast object a `using var` declaration. The property value is copied into a string before the return, so disposing the object afterwards is fine. `using var` needs C# 8 or later, so I should confirm the project's language version. Items the loop never reaches are not disposed individually. The `WHERE DeviceId` filters probably keep each result to a single row, so that matters little. The no-match path falls through to whatever code follows the loop, and I'm not changing it. A test on Windows should check that both methods still return the same strings as before and can be called repeatedly without error.